The fax status error handling branches on raw integer status codes such as 404 and 500, which are hard to read and easy to mistype. It should check the HTTP status with named values, so the intent is clear and the code matches other response checks in the project.

When the fax details request fails, the code logs a warning with faxStatusResponse.StatusCode. It then casts that status to int and switches on the literals 404 and 500 to log "Fax not found for the provided Message ID" or "Server error occurred". Everything else falls to the default branch. The cast and magic numbers work, but they hide meaning. Elsewhere in the project a similar check compares the status's ToString() to "OK", which is also fragile. I want both places to use the System.Net HttpStatusCode enum directly.

StatusCode is probably already typed as HttpStatusCode in RestSharp, so I can drop the cast and switch on it with case HttpStatusCode.NotFound and case HttpStatusCode.InternalServerError. That needs a using for System.Net. The logged messages and the default branch stay as they are, so behaviour shouldn't change. A test should feed 404, 500, and some other failure status and assert which message is logged.